Two bugs in damage box handling. First, when a damage box is set up for a new life, a projectile target left over from an earlier use stays in place. That can steer particle-collision damage toward a stale character. Second, once a character that was already hit appears in a frame's overlap results, every target after it in the buffer is skipped for that frame. Each setup should start with no projectile target. Already-hit characters should be skipped one at a time, so the remaining targets still get processed.

In the setup method, the line meant to set projectileHitCharacter assigns the field to itself. No parameter of that name is in scope, so the line does nothing, and a pooled damage box keeps whatever target its last launch set. Nothing in this setup names a target, so I'll clear it to null and update the comment to match. Any launch path that does set a target probably assigns it somewhere else after setup. I still need to check that the ordering holds there, so the null doesn't overwrite a real target.

In the hit loop, the targetHashSet.Contains check returns out of the whole per-frame pass. The old comment even admits that later targets in the buffer are dropped. The fix is continue instead of return, so only that entry is skipped. The recording into the set happens before the team and kind filters, so a filtered character is still treated as seen; I'm not changing that. A test should put an already-hit character first in the overlap buffer, followed by a fresh one, and assert that the fresh one takes damage in that same frame. A second test should reuse a box and assert that projectileHitCharacter is null after setup.